When the date picker for a time entry's start or end is cancelled, the time of day gets added a second time. An entry that starts at 08:30 on 01.05 moves to 17:00 on 01.05. Cancelling the picker should leave the start and end time exactly as they were, date and time of day both.

SetFromDateCmd and SetToDateCmd take the result of SetDate and fall back to the current StartTime or EndTime when it is null. They then add back the old time of day in seconds. The existing comment notes this assumes SetDate returns a date at midnight. The fallback is the full DateTime and not midnight, so on cancel the time of day is added on top of a value that already carries it. 08:30 becomes 17:00, and anything past noon rolls into the next day.

The smallest fix is to fall back to StartTime.Date and EndTime.Date, so both branches produce a midnight value and the one shared addition behaves the same. The other option, returning early on null, would duplicate the flow. The single-entry view model's SetDateCmd has the same fallback and needs the same fix.

A test should cancel the picker on an entry at 08:30 and check that StartTime and EndTime are unchanged. It should cover a time after 12:00 so a day rollover would be caught.